After an Equip enchant, a stack of enchant stones in a material slot does not keep the number of stones left in the bag. The slot should stay filled and show the bag's remaining count, so the player can enchant again without re-selecting the stones. When the stones run out, the slot should clear and the stones should become selectable again in the forge box.

At present, the post-enchant handling for Enchant_Type.Equip keys off mat_slots[slot_index].game_item.exp. It keeps the slot and shows that exp as the count when it is above 1, and otherwise empties the slot. Exp is not a stack count. I will instead ask cur_character.GetInventory().GetItemCount for the slot item's itemUid. If the bag holds more than one, the slot stays and shows that count. Otherwise I call UI_ForgeItemBox.instance.DelSelectedItem before MakeEmpty. Without that call, the forge box probably still treats the item as selected, and the leftover stock could not be put back.

The restore path, which fires when stockpile_data.GetItem(item.itemUid) is non-null, also has to change. Today it passes the old item to SetMaterialItem. It should pass the stockpile's current item so the slot holds fresh data.

The test should enchant once and wait for the forge box layer and for a cost of "23". It should then check that slot 0 shows "4", enchant again, and check that the count drops to 3 and that gold and exp update.